Every table button handler in the admin forms reads the table number from its button through the same hard-to-follow two-call chain, written out again in each handler. This form alone has about thirty copies, and other admin forms repeat it. It is hard to read, and any change to how a button's label is read must be made everywhere. I want all these handlers to get the table number through one shared, clearly named routine. Behaviour must stay exactly the same: the same text reaches the query, the dialogs and the refresh.

Each click handler here, from TableButton1Click up to TableButton30Click3, starts the same way. It gets soban from ControlText.lxn(InstanceHolder268.npd(someButton)). It passes that through EscapeSqlValue, places it between ResourceStrings.bwq(247736) and ResourceStrings.bwq(247799) using QueryBuilder.mpd, and runs the result with SingletonHolder408.lgb against connection. What lxn and npd do is unclear from their names. A reader has to trust that together they mean "read the button's label", and that trust has to be rebuilt in every handler.

The real issue is the duplication. The same read is copied into roughly thirty handlers in this form and into the handlers of the other admin forms that open a table editor or a slot booking. If the way a label is read ever changes, every copy has to change with it. I plan to route all of them through the shared helper in the Utility namespace, Cls.get_button_Topping_name, which takes the button and returns its name. Each affected file then needs using Utility added.

Another option the code points to is merging the handlers into one that reads the button from sender. I am not doing that now. It would change event wiring across designer code. The mapping is also not always regular: TableButton2Click reads TableButton201, not TableButton2. That oddity has to be kept as it is. A narrow swap of one expression per handler is easier to review. I am also not adding a private wrapper per form, because that would only move the duplication into each form.

The main risk is a small difference in what the helper returns. soban flows unchanged into more than the query. In the sibling forms, the comments say the dialogs and the refresh call receive the raw, untrimmed text, and the slot form feeds it to SqlNumber, which yields NULL for non-numeric labels. So the helper must return the label exactly as the old chain did. That means no trimming, no case change, and the same result for an empty label. I still need to read Cls.get_button_Topping_name and confirm this before relying on it. If it differs, I should fix the helper, not the call sites. Escaping stays where it is: EscapeSqlValue is still applied only to the copy that goes into the SQL text.

Several other forms need the same swap: the table editor form with OpenTable2Editor and its neighbours, the form with OnTableButton1Click and related handlers, and the slot form with OnSlot02Click and others. Each gets the Utility import. Afterwards I should search the project for any remaining uses of the old chain on buttons. Once none are left, the old pair can be looked at for removal separately.

A test should pin down that, for a set of sample labels, the helper returns exactly what the old chain returned. The samples should include plain numbers, labels with surrounding spaces, an empty label, and one containing a single quote. At the handler level, a test should check that the SQL built for a button still carries the escaped label between the two resource fragments. It should also check that TableButton2Click still reads TableButton201, and that the slot handlers still produce the NULL comparison for a non-numeric label.